Two ComputeDistanceReport instances built from equal disparity collections compare as unequal and hash differently. This happens because Equals only treats the very same collection instances as equal. As a result, reports with identical contents can't act as one dictionary key or be matched in a set. Equality and hashing should follow the disparities' contents.

Right now ComputeDistanceReport.Equals calls Equals on _distances and _distancesReal. The comment above it says outright that this compares references rather than elements. So two reports holding separate but identical Disparity collections come out unequal. GetHashCode has the same problem, since it XORs the collections' own reference-based hash codes. I'll route both comparisons through Vision.Internal.Utilities.CollectionsEqual, which is probably an element-wise comparison that depends on Disparity's own equality. I should check how it handles nulls and order.

The hash also has to stay consistent with the new equality. Hashing each element would be stronger, but hashing the two Count values is simple and can't break that contract. Equal collections necessarily have equal counts. The cost is more collisions, which is acceptable. The test should build two reports from fresh collections, each holding the same Disparity in the first and an empty second collection, and assert that they behave as one key: equal, with the same hash.